The COM wrapper classes that implement IBBMetaField, CEventMenuItemClass among them, need to expose the interface's Count property. Without it they do not fully satisfy IBBMetaField, so the interop project does not build cleanly. This must be fixed before callers can read the field count through the interface.

IBBMetaField now expects a read-only Count property. CEventMenuItemClass lists IBBMetaField among its interfaces but has no member for it, and so do many other ComImport wrappers, including CGLExpenseClass, CVolSkillClass, CQueryObjectClass and CStructuretreeClass. Each of these needs an extern, property-only getter. I want the same declaration in every class so the wrappers stay uniform.

I am making it an explicit interface implementation rather than a public Count property, because CVolSkillClass already has a public Count() method. A public property with the same name would clash there, and probably in other classes I have not checked yet. I am putting it at the top of each class, ahead of the MissingN placeholders. The comments say the order of those placeholders and their DispIds must be kept, so I am not touching them, but I still need to confirm that this new member does not shift any slot. The whole DRAVOLIN set has to be covered, not only the files I have open. A test should check that every IBBMetaField class compiles and that reading Count through an IBBMetaField reference returns a value.